The settings tests fake a program restart by swapping in a fresh Settings object and reloading saved prefs. Everything else, such as the engine, the Photon server stub, the screen, quality level and application platform, survives from before. The check that settings persist across a restart is therefore weak. A restart in tests should wipe all state except the prefs, so persistence is really proven.

Today the private Restart helper in SettingsTests only sets GameManager.settings to a new Settings and calls GameManager.LoadSettings. Screen.width, Screen.height and QualitySettings are left as they were. So does whatever Engine.Reset would clear. Assertions like the one on (1600, 900, 4) after reloading could pass because the values never left, not because they were saved and applied again. The base class GameTest already does the full reset in its constructor: Engine.Reset, PhotonServer.Reset, and the target frame rate and platform setup, with PlayerPrefs.DeleteAll between Engine.Reset and PhotonServer.Reset. I will split that out into a protected static Restart on GameTest that runs everything except the prefs wipe. The constructor then becomes DeleteAll followed by Restart.

Moving the reset into the base class beats growing the local helper, because there is one source of truth for what "fresh program" means. The local helper clashes by name with the inherited Restart, so I rename it LoadAgain. It calls the base Restart and then LoadSettings, and every call site switches to it. One thing needs a look: whether Engine.Reset already puts Settings back to a fresh state, since LoadAgain no longer assigns a new one. The tests should pin down that resolution, quality, player name and sound flags survive only through prefs.